The SOAP serializer writes an enum value by lowering the first letter of its C# name. That works for values like poweredOn, but not for values whose server name differs in more than the first letter. Profile compliance status noncompliant must go out as "nonCompliant", or the server rejects or misreads it. Enum values should be written using the server's own name.

Right now, when the serializer turns a value into text and the value is an Enum, it calls StringOps.UncapFirstChar(value.ToString()). That rule only lowers the first letter, so a member that differs from the wire name in a later letter, such as Status.noncompliant versus "nonCompliant", goes out wrong. TypeOps.ServerGivenEnumName already does the same thing for "the server's name", so I'd rather route through it than duplicate the rule here.

Since the enum member name can't simply be renamed, I'll teach ServerGivenEnumName to honour an XmlEnum attribute on the member's field, falling back to the first-letter rule otherwise, and mark noncompliant with XmlEnum("nonCompliant"). The field lookup can come back null for a value that isn't a defined member (for example, a combination of flags), so the fallback must cover that case too. Deserialization probably has to map "nonCompliant" back as well, and that still needs a look. Tests should show that noncompliant serializes as "nonCompliant" and that poweredOn is unchanged.